The label on the main form that shows the installed program's version shows the wrong second number: for a build such as 2.5 it does not show "2.5". It should show major.minor so users can see the real installed version and compare it with the available update.

On load, Form1 fills Label1 by joining the Major part and the MajorRevision part of what GetFileVersionInfo(exepath) returns. This is probably a System.Version. In that case MajorRevision is not the minor number. It is the high 16 bits of the Revision field, which is almost always 0. So the label shows something like "2.0" no matter what the minor version is. That is misleading next to the remoteVersion check in dwntxt_DownloadFileCompleted. The fix is to use Minor in place of MajorRevision.

Version.ToString(2) would give the same text. I keep the existing concatenation so that the fix stays small and easy to read. Minor is never negative on a Version, so no extra guard is needed. Build and Revision can be -1, but only Major and Minor are read here. I still need to check that the remote comparison also treats the version as major.minor, so the label and the update logic agree. A test should check that an executable with file version 2.5.x.x makes Label1 read "2.5".